In UnitStats, every integer stat getter repeats the same loop. That covers max lives, max moves, max mana, max action points, defense, resistence, melee attack and ranged attack. Each one starts from the base field, walks over the passives, adds each passive's bonus for that stat, and returns the total. The eight copies make the class long, and they make it easy to get one wrong when a stat is added or changed. I'd like the passive-bonus summing for integer stats written in one place, with every getter returning exactly the same values as today.

Right now GetMaxLives, GetMaxMoves, GetMaxMana, GetMaxActionPoints, Defense, Resistence, MeeleAttack and RangedAttack all have the same body. Each sets a local int to its base field (_maxLives, _maxMoves and so on), loops over _passives adding one property of PassiveAbility, and returns the result. Only the field and the property differ. BlockChance has the same shape but works in float.

I'll add one private helper that takes a Func<PassiveAbility, int> selector and returns the sum of that selector over _passives. Each getter then becomes a single line: the base field plus the helper called with a lambda. I prefer this to LINQ's Sum because it keeps the same plain foreach, and it avoids needing a using directive that this file may not have. It also means the helper iterates in the same order as the old loops. I'll write System.Func in full for the same reason. BlockChance stays as it is. Its type is float, so the int helper doesn't fit, and a generic version would mean a numeric abstraction that isn't worth it for one caller.

Results should not change. Adding zero and then the bonuses, then adding the base, gives the same integer as starting from the base, even under overflow, since unchecked int addition wraps, and overflow isn't a realistic concern for these stats anyway. With no passives the helper returns 0 and each getter returns its base field, as it does now. If _passives could be null the old loops would already have thrown, so that behaviour is unchanged. Each call now creates a delegate, but these are non-capturing lambdas, which the C# compiler probably caches, so the extra allocation is negligible.

No public signatures change, so callers need no edits. A test should build a UnitStats with known base values and a couple of passives that each give different bonuses. It should check that every one of the eight getters returns base plus the sum of the matching property, and above all that no lambda reads the wrong property. A copy-paste slip like Defense summing Resistence is the main risk in this rewrite. The test should also cover the case with no passives, and check that BlockChance is unaffected.